The login window remembers whose password to prefill by storing a position in the user list. Once users are added, removed or reordered, that position can point to a different person or to no one. The remembered login should follow the actual user name.

Right now LoginWindow saves the "RecordPasswordUser" setting as the index of the logged-in user in userNames. It finds that index with a loop that stops on a name match. On startup it converts the setting back with Convert.ToInt32 and reads userNames[recordIndex]. This depends on the list order never changing. If a user is deleted, the stored index can run past the end and throw, or it can land on someone else's name. Also, if no name matches, the loop leaves index equal to userNames.Count, and that value gets saved, which is out of range.

I'll store the user name itself and read it straight into recordUserName, which lets me drop recordIndex entirely. Any older config that still holds a number will just come back as a name that matches nobody. I still need to check how the code after that handles an unknown recordUserName. Tests should cover two cases: the remembered user survives a reorder of the list, and a deleted user does not cause a crash.